The hooks in Pyke's setup code are harder to read than they need to be. The variable holding the bonus health that is converted into damage is misleadingly named as if it were damage. The execute check spells out a fully qualified type path. The hit-tracking call casts a component to a type it already has. Tidy these up so the code says what it means, with no change in behaviour.

In the recalculate-stats hook, the code sets `newMaxHealth` from base health plus level scaling. It then subtracts that from `self.maxHealth` to get the health that items added. This value is stored in `newDamage`, even though it is health. Only after scaling by 0.34 does it become damage. The comments already call it bonus health, so renaming it `bonusHealth` makes the code match them. The arithmetic, the clamp of `healthComponent.health` to the lowered maximum, and the `damage += … * 0.34f` stay the same. The variable is local to the lambda, so nothing else refers to it.

In `TakeDamage`, the execute condition compares `info.inflictor` against `Pyke.States.Skills.DeathFromBelowAttack.dummy`. I want to shorten that to `DeathFromBelowAttack.dummy`. This probably relies on a using directive for `Pyke.States.Skills` that already exists or can be added. I need to check that the short name resolves to the same type and isn't ambiguous. Separately, `GetComponent<PykeComponent>()` already returns a `PykeComponent`, so `(component as PykeComponent).AddHit` is a redundant cast. Calling `component.AddHit` directly behaves the same, and the preceding null check still guards it.

None of this changes behaviour, so the real check is that the project still compiles. If I want a test, it would pin the stat conversion: a 100-point health surplus should add 34 damage and leave max health at the base-plus-level value.